The WPF user-control library has cryptic and misspelled member names that make it harder to read. Examples are the canvas field in the graph line called `can`, the cursor's line called `ln`, and the output transform spelled `stkOputTransform`. There is also some clumsy code, such as a redundant if/else, a stray double semicolon, and a convoluted backspace removal. The names should say what they hold and the code should be easy to follow, with no change in behaviour.

In GraphLine the field `can` holds the Canvas taken from `parent.Container`. It is used in three places. One is the width check, where `X2 + 10 >= can.ActualWidth` triggers `Reset()`. Another is when a new Line is added to its children, and the last is when lines are removed in `Reset()`. The name reads like a verb or an abbreviation, not a canvas. I'll rename it to `canvas` at the declaration, in the constructor and at every use. The comparison, the animation setup and the reset loop keep exactly their current logic. Since it's a private field, the rename stays inside this class.

The same cleanup runs through the sibling files. Cursor's `ln` becomes `line`, and Display's `stkOputTransform` becomes `stkOutputTransform`. That one is probably declared in XAML, so the x:Name there has to change too or the build breaks. Display also gets simpler code: `IsAtEnd` is assigned directly from the count comparison, the extra semicolon goes, and BackSpace uses `RemoveAt` on the last index. No new test logic is needed. The project just has to compile, and the graph, caret and backspace should behave as before.